On 16:10 screens such as 1920×1200, the menu canvas gets the wrong reference height (768 instead of 800). The existing menu resolution test only checks the reference width, so it cannot catch this. The whole reference resolution should be right for every aspect ratio.

The canvas resolution script picks a reference size from `Camera.main.aspect`. It compares that float against double literals: `> 1.6` and `== 1.6`. At 1920×1200 the aspect is the float nearest 1.6. Widened to double, that value is slightly above 1.6, so the `> 1.6` branch wins and sets 1280×768. The `== 1.6` branch for 16:10, which sets 1280×800, is never reached. Both branches use 1280 for the width, so `ResolucionYTamanoDeCamaraSiguenElAspecto` passes while only asserting `referenceResolution.x`. I'll switch those comparisons to float literals so the equality can actually hold.

In the test, I'll add an expected height to each case: 768 for 2048×1536, 540 for 2050×1000, and 800 for 1920×1200. Then I'll assert the full Vector2 against `CanvasScaler.referenceResolution` instead of just x. This pins the 16:10 height and keeps the other two cases and the orthographic size checks as they are.